When the game is paused and then unpaused, this navmesh character stays frozen in place: its rigidbody keeps all constraints locked, and on the branch heading for the second safety point it never starts moving again. Unpausing should restore normal movement and physics.

The paused branch in Update calls agent.Stop(), sets the "run" clip speed to zero, and sets rigidbody.constraints to FreezeAll. The unpaused branch never undoes the last of these, so after one pause the body stays fully frozen. On the else path that heads toward safetypoint2, nothing calls agent.Resume() either, so the agent stays stopped. The sibling NevMesh script already resumes the agent every unpaused frame, and I am giving it the same treatment for constraints.

I want to restore whatever constraints the prefab was set up with, not a hard-coded value. So I capture rigidbody.constraints once in Start and reassign it at the top of the unpaused branch each frame. Writing it every frame is cheap and avoids keeping extra paused-state bookkeeping. I add agent.Resume() at the start of the safetypoint2 branch. The other branch of that if still needs a look to confirm it resumes the agent too. A test should pause, unpause, and check that the original constraints are back and the agent moves toward safetypoint2.